Two tests in the RemoteClientTests class need to read a fixed number of bytes from a TcpClient's stream. Each one does it with its own copy of the same loop: it sizes an array, reads until it is full, and stops early if the service closes the connection. The duplication makes the tests harder to read and easy to let drift apart, and more tests that check frames on the wire will probably need the same read. Each test should state only how many bytes it expects. The read behaviour and all assertions should stay exactly as they are.

Right now RegistrationGivesATcpSlotWhoseFramesRaiseReceivedCms and the window test below it each declare an array, aFrames(27) in one and aFrame(32) in the other. Each then loops on GetStream().Read until the array is full, leaving the loop when a read returns 0. The loops are the same line for line. The only difference is the array bound, and in VB that bound is the highest index, not the length, so the tests want 28 and 33 bytes. That off-by-one is easy to get wrong when someone copies the loop again. I want one place that owns the read and is called with a count.

I'll put a private shared function next to the existing client helper that returns aClient. It takes the TcpClient and a Count, sizes its buffer as Count - 1 so it holds Count bytes, and runs the same loop. If the service closes early it returns the array anyway, with the unread tail left as zeros. That keeps today's behaviour: a short read fails the following Assert.Equal instead of hanging or throwing in the helper. I could return only the bytes actually read. That would change the failure message the tests give now, though, and the tests compare a fixed-length array, so I'll keep the fixed length.

At the call sites I pass 28 and 33, which match the old bounds of 27 and 32. The second test asserts only on aFrame.Take(31), because byte 31 is not written and keeps whatever was already in the shared send buffer. Asking for 33 bytes still reads the whole frame off the stream, so the later assertions are unaffected. The helper is shared and takes the client as a parameter, so it doesn't depend on mService or any per-test state.

No production code changes. The tests themselves are the check: both should pass with the same expected byte arrays as before. I'll leave the assertions alone so that any difference could only come from the read. The helper's summary comment should say it returns the first Count bytes, or fewer if the service closes.